Each time the white cat is clicked, another completion handler is attached to its animation state, and none is ever detached. Later animations then keep firing the handler, which pushes the cat back to idle unexpectedly and fires more calls with every click. One click should produce exactly one return to idle.

On a white-cat click, the code plays "white_Click_02" and subscribes click_Complete to AnimationState.Complete. That event fires whenever any animation on the state completes, not only the click animation. The subscription is never removed, so after the first click every later completion calls catIdle, and each further click adds one more copy of the handler. The fix is for click_Complete to unsubscribe itself from state.Complete before calling catIdle. That makes the handler one-shot while the subscription site and the non-white branch stay as they are. Guarding with a flag would hide the symptom, but the handlers would still pile up.

One edge case: if the cat is clicked again before the click animation finishes, two handlers are attached. The first completion runs both copies, and each copy removes one of them, so neither is left attached. I'll also update the comment to say the handler is removed. A test should click the white cat, let the animation finish, and then check that a later animation completing does not call catIdle again.